Some of the slot views reach the shared manager through `this.m_ControlMgr`, and other places in the same classes just write `m_ControlMgr`. The wild-prop view and the once-jackpot bonus view both mix the two forms, sometimes inside a single method. That makes the code harder to read and harder to search consistently. I want these views to use one style for reaching the control manager, the bare member name, with no change in behaviour: the same sounds, events, atlas cleanup and positions as today.

The wild-prop view has several places that reach the control manager. It picks a random icon position from the reward config. It reads `V_UseWildResult` when the last wild prop finishes. It frees the "WildProp"-tagged atlases through the atlas manager, and it plays its diamond start and wait sounds only when `V_Effect` in the setting DB is non-zero. Some of these accesses are written `this.m_ControlMgr` and others are written `m_ControlMgr`, for example the `SendEvent` calls for `ChangeIconPic`. In C# these forms mean exactly the same thing, because no local or parameter named `m_ControlMgr` shadows the field. The mix is purely a readability and consistency problem.

I am settling on the bare `m_ControlMgr` form rather than adding `this.` everywhere. Most existing call sites already use the bare form, and newer views such as the position-bonus view are written that way too. Converting the minority is the smaller and more natural move. I only touch the `m_ControlMgr` accesses. Other `this.` uses, such as `this.winEff`, `this.WinSoundEff` or `this.transform`, stay as they are, so the change stays narrow and easy to review.

Nothing about control flow moves. The random range stays `Random.Range(0, V_AllIconCount - 1)` exactly as it was. That is the integer overload, so the upper bound is exclusive and the last icon index is never chosen. Whether that is intended is a separate question, and I am deliberately not folding it into a style cleanup. The `>=` check against `V_UseWildResult.Count`, the `tmpBigWild` value of 11, the `false` argument to `F_DelResByTagetStr`, and the `V_Effect != 0` guards all stay unchanged. In the once-jackpot view, the `V_FreeSpinNum <= 0` check before sending `CanSpin` and the null fallback for the "JackPotSelect" clip also stay as they are. Before committing, I should check that none of the edited methods declares a local or parameter named `m_ControlMgr`, since dropping `this.` there would silently rebind the reference.

There is no new behaviour to test. The useful check is that the project still compiles. After that, a wild-prop round and a once-jackpot win should be run once by hand. They should place props, play the start and wait sounds with effects on and stay silent with effects off, swap icons, free the atlases, send `EndWildProp`, and re-enable spinning only when no free spins remain, all exactly as before.